When a gacha showcase unit has no texture, dragging it sideways and letting go hangs the game. The release never returns, so the list never springs to a unit's slot. Textureless units should snap to the nearest unit slot on release, just like textured ones.

Right now the setup code reads m_unitSize from the GachaUnitDynamicListHandler on the parent DraggablePanel only inside the m_texture != null branch, and the comment there says the value is only read when a texture exists. That comment is wrong. FindNextX relies on m_unitSize being above zero, and the half-unit threshold (110 for 220) is derived from it too, whatever the texture state. With no texture, m_unitSize stays at its default, probably zero. FindNextX then probably loops forever when it steps by the unit size, which is why the release hangs.

The fix is to read m_unitSize unconditionally, right after the panel lookup, and keep only the localScale assignment inside the texture check. This still assumes the panel has the list handler. A test should build a list with a textureless unit, drag it −300, and release it on another thread with a timeout. The list should then settle at x = −220.